The aggregate account figures are off. Margin drops the fractional part of open quantity divided by leverage when leverage is an integer, and each open order's deposit profit is taken from the previous tick rather than the current one. Equity and margin totals, and the margin checks built on them, should reflect the current tick exactly.

When I recalculate, CurrentMargin is CurrentEquity minus OpenQuantity / UserAccount.Leverage. The code's own comment admits this is integer division when Leverage is an integer type. With 4000 open at leverage 3, it subtracts 1333 instead of 1333.33, so margin and any margin-limit check drift. Casting the leverage to double fixes that. It also keeps Leverage's type intact, so other code that reads it needs no change. In the per-order pass, sideprofit comes from CalcAccountProfit before ord.UpdateProfit(CurTick). That means TotOpenDepProfit, and through it CurrentEquity, lags one tick behind.

I'll move the UpdateProfit call ahead of the profit read. Closed orders take a different branch, and their profit is frozen at ClosePrice, so they shouldn't be affected. A test should recalculate at one tick with mixed buy and sell orders plus a closed one. It should assert that TotOpenDepProfit equals the orders' account profit at that tick, that equity is deposit plus that profit, and that margin uses fractional division.